Sending a support mail from the lobby's contact pop-up should show a "please wait" overlay while the log is sent. Today the phone helper has no such overlay object, so that flow can break when there is no art. Running it headless needs a real, initially hidden object.

ControlMgr builds a data-manager object and adds DataBaseMgr, PhoneHelper and OutLog to it. PhoneHelper expects a WaitForObj, the overlay it turns on while a support mail's log is being sent. Nothing assigns it here, and no art or prefab supplies it. When the contact path runs, the helper probably hits a null reference on that field, so the mail flow stops partway.

I'll create a plain empty GameObject named "WaitForObj" right after adding PhoneHelper. I'll parent it under the data-manager transform so it shares that object's lifetime, and start it inactive so nothing shows until the helper toggles it. A prefab would pull in art we don't have. Guarding every use inside PhoneHelper would hide the wait state instead of modelling it. I still need to check where PhoneHelper activates and deactivates the object. A test should tap the contact entry in the settings menu and confirm the flow finishes, with the overlay hidden again afterwards.